Several methods in the agent API client assign a value to a local variable only to return it or copy it into the `error` out-parameter on the very next line. The pattern shows up in the JSON GET helper, the folder-nodes array helper, and the non-success status branches of the POST and GET request paths. The redundant temporaries add noise and make these methods harder to scan. They should be inlined with no change in behavior.

The JSON helpers build a result into a local (`ret`, `a`) through `JSONSerialization.JObjectWithData` or `JArrayWithData`, passing `ref error`, and then return that local unchanged. The failure branches of the request code do the same thing. In the POST path the branch fires when `conn.ResponseCode != 200`, and in the GET path when the code is outside 200–299. Each of them stores `ErrorFromResponse(resp)` in a local `e`, assigns it to `error`, and returns null. None of these locals is read anywhere else, so returning or assigning the call's result directly is equivalent.

I'm keeping the change purely mechanical. The status-code conditions stay exactly as they are, including the deliberate asymmetry the comments describe. The null checks that come before the parse calls also stay. Evaluation order is the same, because each call still runs once, at the same point, with the same arguments. The other files touched alongside this one have the same kind of cleanup: an unused `resBytes` local and a single-use `sldbid`. No callers need updating. Since behavior doesn't change, existing tests for parsing success and for error mapping on non-200 and non-2xx responses should still pass as they do now.